In the advertising database service, the method that narrows a campaign record to a date range builds its result in a local variable named `fee`, which says nothing about what it holds, and then returns it. The method should return the filtered record directly and read clearly, with the same behaviour.

The method sums Views, Clicks, Baskets, Orders, Revenue and Spend across the matching days. It then creates a copy of `source` with a `with` expression that sets those totals, keeps only DailyPlatforms and Positions rows whose Date lies between `from` and `to` inclusive, and stores the copy in `fee` before returning it. The name has nothing to do with fees, so anyone reading it may think a charge is being calculated. I could rename it, but the variable is used only once, right after it is assigned, so returning the `with` expression directly is simpler and leaves nothing to misread.

This is a pure refactor. The totals tuple, the inclusive bounds and the filtering stay the same, and so does the returned type. A test that filters a record with daily rows and positions both inside and outside the range, and then checks the summed totals and the kept rows, should still pass without any change. I will also search the rest of the project for other misleading `fee` locals and fix them the same way.